The packet-type enumeration that the Qi test cases match against still uses terse abbreviations for the general request packet and the transmitter's extended capability reply. The names are moving to spelled-out forms that follow the specification's packet names. The test cases for GRQ/XCAP handling still refer to the old abbreviated members and need to use the new names so they keep building. How they select, pair and grade packets must not change. Report text and status messages should still say "GRQ/XCAP", so users see the same results as before.

This test case walks the captured `qIvalidationhelper.qIMsgs` in two steps. First it looks for a `MsgType.GRQ` whose first element is 0x31. If none exists, Step4_1 passes. It then takes the first GRQ whose first element is 0x32 and asks `ObjComm.objhelper.GetQImessageResponse` for its reply. Step4_2 passes only if that reply's `msgType` is `MsgType.XCAP`. The status list builds two `StatusMessageElement` entries, one expecting a GRQ from the tester and one expecting an XCAP from the BSUT. Every one of these references uses the abbreviated member names.

The enum members are getting descriptive names, `General_Request` and `Power_Transmitter_Extended_Capability`. So every comparison and constructor argument that names `MsgType.GRQ` or `MsgType.XCAP` has to follow. Sibling test cases in the same namespace use the identical pattern. Some compare against decimal 49 and 50 instead of 0x31 and 0x32, and some pass `MsgDecodedEnum.XCAP` instead of the identify-application-profile class. They all need the same substitution. I will search the whole project for the old member names rather than trust a list.

I could keep the old names as enum aliases pointing at the same values. That would avoid touching every file. But two names for one value make `ToString()` and debugger output ambiguous, and old and new spellings would drift apart over time. A straight rename leaves a single name per packet type. `MsgDecodedEnum.XCAP` is a separate enumeration. It stays as it is, and I must not mistake it for the `MsgType` member during the search.

Only identifiers change, nothing else. The 0x31/0x32 filters, the first-match `Find` behaviour and the response lookup must stay exactly as they are. So must the ordinal arguments 1 and 2 and the `false` flag passed to `StatusMessageElement`. The strings "GRQ/XCAP", "Tester sent GRQ/xcap packet." and "BSUT sent XCAP packet." stay, because they are what operators read. I should probably confirm that the renamed members keep their underlying numeric values. If `MsgType` values are stored anywhere or mapped from decoded bytes, a renumbering would quietly break packet classification. The existing comments say the lambdas read element 0 of every request packet. I leave that logic as it is and only adjust the type names they mention.

A test should feed a capture with a general request carrying 0x32, followed by an extended capability reply. It should check that Step4_1 and Step4_2 both pass and that the description still reads "Response received for GRQ/XCAP packet is XCAP at …". A second capture containing a 0x31 request should confirm the Step4_1 branch is taken as before. For the status list, a test should assert that the first entry expects the general request type and the second expects the extended capability type, in positions 1 and 2. That pins down the mapping from old member to new.